Several Android screens and fragments fill their calls with casts that do nothing: the host Activity is cast to Context (or back to Activity) before PackageManager, ContentResolver, Toast, the barcode scanner or custom views are used, and a parsed color is cast to int before it is handed to a gradient drawable. These casts make readers wonder whether Activity is some other type and hide the real intent of each call. I want them gone across the affected files, with behaviour left exactly as it is now.

Today ScanZxing, the scan-capture visibility check, BadgeEntryInfoModule and GetPath all reach the host through `(Activity as Context)` or `(Context)Activity` before they read PackageManager or ContentResolver, show a Toast, or build a MobileBarcodeScanner. The background setup parses ProductCatalogueProductTableBackgroundColor with Color.ParseColor and casts the result to int before GradientDrawable.SetColor. Since Activity is already an Activity, and so a Context, every one of these casts is redundant. The same pattern shows up elsewhere: UserSegment and LanguageRadioButton get `(Context)Activity`, and a fragment calls `((Activity)Activity).RunOnUiThread`.

The fix is to pass Activity and the Color value straight through. I could add a local `Context context = Activity;` and use it everywhere, but that is another name doing the same job. The property already has the right type, so I'll use it directly. This is a readability change. Null handling stays the same: if Activity were null, the old `as` cast followed by a member access would throw a NullReferenceException, and the new direct access throws the same one. A cast to a type the value already has never fails and never returns null, so no branch changes.

The part I need to check is overload resolution. Without the `(int)`, SetColor receives an Android.Graphics.Color. The binding probably either has a Color overload or converts Color to int implicitly. Either way the ARGB value should be the same, but I want to confirm which overload gets picked. The same goes for MobileBarcodeScanner, UserSegment and LanguageRadioButton. If any of them has a constructor overload that takes an Activity as well as one that takes a Context, passing Activity could select the other one. I should look at those signatures before I treat the change as purely cosmetic. The other call sites in this file that use Activity stay as they are.

No automated test targets this directly, so the checks are a clean build plus a run on a device. The three layouts that share the gradient should still show the configured background color with the rounded corners. On a device without a camera, pressing scan should still show the noCameraSupported toast, and the barcode and photo sections should stay hidden. On a device with a camera, the scanner should open and return results as before. A picked image should still resolve to a file path through GetPath. On the other screens, the user segment and one language radio button per configured language should still appear, and the product photo should still update after its download completes.